The GetHashCode overrides across the Ebx state classes each spell out the FNV offset basis and prime as magic numbers. They do so in several forms: a cast of 2166136261u, the literal -2128831035, and 16777619 repeated on every line. This is hard to read and easy to get wrong. The values should have one named home. Every existing hash result must stay exactly the same.

This GetHashCode folds each field into a running int. It starts from unchecked((int)2166136261u), then multiplies by 16777619 and XORs in the next field's GetHashCode, in declaration order. The fields are Rect, Color, Points, VectorPolygonDynamicParams, CapType, CornerType, NrOfPoints, Progress and FieldFlagChanged0. Other Ebx classes write the same start value as -2128831035 or as (int)(2166136261). Those are the same bits, but a reader has to check that by hand. The prime is pasted on every line, so one typo would quietly change a hash. I'm routing every site through a shared FNV1Hash type with Init and Prime members.

I'm not switching to System.HashCode. Its output is randomized per process and would change every value, and some comments say the field order and the resulting numbers matter. Init has to be the int reinterpretation of 2166136261 (-2128831035) so results are unchanged. The multiply should still wrap. Where a site uses unchecked, I keep it. This method has no unchecked around the loop, so it probably relies on the project's default overflow setting, and that still needs a look. Field order and the comments stay as they are. A test should pin a few known hash values for a fixed instance before and after the refactor. It should also assert that FNV1Hash.Init equals unchecked((int)2166136261u) and that Prime equals 16777619.